The connection-type, credential-resolver, resolve-mode and log-close enums have had members renamed, and this connection manager still uses the old names: the tool type, the remote PowerShell type, the Active Directory console type, the "None" credential source, the "Undefined" resolve mode and the "None" log-close mode. The project no longer builds. Every reference here should use the current member names, with behaviour unchanged: root-type lookup, descriptor lookup, the support checks, credential, domain and username retrieval, and log-close reporting. The manager needs to compile and keep working against the renamed enums.

This manager branches on enum members in many places. The root-type lookup sends credential entries to the repository root and tool entries to the main root. The descriptor lookup sends tool and PowerShell entries to the session-tool type manager and returns nothing for remote PowerShell. The support check routes tool entries to the session-tool manager. A later switch treats the Active Directory console, PowerShell, remote PowerShell, RD Gateway console and Gateway types as one group. The credential, domain and username getters call CredentialTypeManager.ResolveCredentials with the Undefined resolve mode. They take the unresolved path only when the credential type is None. The two log-close helpers return ConnectionLogCloseMode.None when the descriptor is missing or lacks embedded or external support.

Those member names have been renamed in the enums, so each reference here fails to compile. The rename is broad. Related managers are switching to names such as SSHShell, Ftp and Sftp, DomainOverrideType.Default and CustomDomain, CredentialRepositoryDestination.DataEntry and CredentialResolveMode.NotResolve. This file needs the same treatment. The changes are Tool to SessionTool, PowerShellRemote to PowerShellRemoteConsole, ActiveDirectoryConsole to ADConsole, CredentialResolveMode.Undefined to Default, CredentialResolverConnectionType.None to Default, and ConnectionLogCloseMode.None to Off.

I could put the old names back as obsolete aliases on the enums so this file compiles untouched. That leaves two names for one value, and other managers are already moving to the new vocabulary. Mixing the two would make later reading harder. Casting to integers is worse still, so I'm updating the references directly. I'm keeping each branch's logic the same and only changing the identifier it compares against.

A few spots need care. In the descriptor switch, the remote-PowerShell case is an empty break, and it should stay a deliberate "no descriptor". In the grouped case labels near the end, all five labels still have to reach the same block after renaming. In the credential getters, I'm assuming the new Default member of CredentialResolverConnectionType means "the entry's own stored credentials", as None did. That assumption decides whether prompt-for-password entries return the stored domain or username directly. Likewise, resolving with CredentialResolveMode.Default should behave as Undefined did. I should confirm both against the enum definitions, because a rename that also shifted meaning would silently change which entries skip resolution. The one-line check ahead of the null-resolver return combines the type test with !PromptForPassword and must keep that combination.

Anything else in the project that uses these names also has to change. That probably includes UI code, serialization mappings and the session-tool and credential type managers. I still need to search the whole solution rather than fix only what fails in this file. Stored data that keeps these values as integers should be unaffected if the underlying values didn't change. If anything serializes by name, that needs a check.

Tests should pin down the current behaviour. A credential entry maps to the repository root, and a session-tool entry maps to the main root. Session-tool and PowerShell entries get their descriptor from the session-tool manager. A remote PowerShell console entry gets no descriptor. The support check for a session-tool entry defers to SessionToolTypeManager.IsSupported. Both log-close helpers return Off for an unknown type and for a descriptor without embedded or external support. For an entry using its own stored credentials with prompt-for-password set, the domain and username getters return the stored values without resolving. With resolving on, the resolver is called in the default mode.